The copy helpers in Jalterel.Core.Project.Extensions.SollaTro work only through the Jalterel.Core.Project.SollaTro interfaces. The SollaTro document classes in Core.Data.SollaTro, receipts among them, do not implement those interfaces, so project data cannot be copied with those helpers. Projects, their history entries, receipts and other documents need to be usable through them.

ReceiptDoc and ReceiptsDoc are plain public classes that derive from BaseDocumentDoc and XactDocContainer<ReceiptDoc>. Nothing ties them to the Jalterel.Core.Project.SollaTro interfaces. I don't want the interface members mixed into each document file with its XML tag plumbing. I also don't want a parallel set of wrapper objects, because those would have to keep collection Items as a live list over the child elements by hand. Instead I'll put the explicit interface implementations for all the SollaTro docs in one separate file. For that, each class, ReceiptDoc and ReceiptsDoc here, has to become partial.

The same change goes on ItemsDoc, DocumentDoc, DocumentsDoc, ImageDoc, ImagesDoc, RoomDoc, RoomsDoc, the history containers and the rest. Every piece has to carry the same access modifier, and any piece that names a base class has to name the same one, or it won't compile. Tests should copy a project holding receipts through the interfaces. They should check that the fields match and that ReceiptDoc keeps its Image file type.